The shortcut interface declaration marks its COM type-library attributes with bare numbers, a `(short)4160` on the interface and a `(short)0x40` on `Load`. A reader cannot tell what they mean without looking them up. I want readable named flags, with COM behavior exactly as it is now.

On `IWshShortcut`, `TypeLibType` gets `(short)4160`, which is 0x1040. That is the dispatchable bit (0x1000) combined with the dual bit (0x40). `TypeLibFunc` on `Load` gets 0x40, which in the function-flag enumeration means hidden. The awkward part is that the same 0x40 means "dual" on the interface and "hidden" on the method. That is exactly the kind of thing a bare number hides. Both attribute constructors also accept the framework's flag enums, so I can write `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual` and `TypeLibFuncFlags.FHidden`. The values stay the same, so the flag values the attributes report should not change. A comment beside each number would also explain it, but it can drift from the value, while an enum name cannot.

Nothing else in the declaration needs to change. The dispatch IDs, marshalling and `Guid` stay as they are. A reflection test is enough to pin this down. It should check that the interface's `TypeLibTypeAttribute.Value` still equals 4160 and that `Load` still carries the hidden flag value 0x40. Creating and saving a shortcut should also work as before.